Forms built on VeldaLinBaseForm cannot currently get a session of their own: they have to be handed a DataSession or manage one themselves. Grid layouts are not remembered per user, so each user's column arrangement is lost whenever a form closes. Derived forms also expect the base form to tell them whether the installation runs the Lite edition or as an evaluation. I want the base form to provide its own session, cleaned up with the form, to restore and save grid layouts per user, and to expose those two edition flags, so that derived forms stop duplicating this work.

Today VeldaLinBaseForm carries a DataSession that someone outside has to assign. Dispose releases it under its own condition and then marks SessionDisposed. The form keeps a list of edit dialogs and closes them when the form closes, once the BeforeFormClosing handlers have run without cancelling. It already has a DoNotTrackLayoutChanges setting. Nothing in the form restores or saves a grid's layout, and it gives no hint about the edition that is running. The derived forms probably expect all of this from the base, so each one would otherwise have to repeat it.

For the session I want a SessionObject property that creates a plain Session on first access and keeps it in a private field. Dispose then releases that field with a null-conditional call inside the disposing branch, next to the existing DataSession handling. Building the session lazily means forms that never touch it pay nothing and leave nothing to dispose. I keep it apart from DataSession on purpose. DataSession is owned by whoever sets it and follows its own dispose rules, and folding the two together would change behaviour for forms that rely on it. I also give the property a setter, but there is a catch: a session assigned from outside will still be disposed with the form. Callers have to know this, so the doc comment states that the session is disposed with the form.

For grid layouts the form keeps a list of GridLayoutSaveCache entries, each holding a layout name and a GridView. AddLayoutCache adds an entry and, unless DoNotTrackLayoutChanges is set, immediately calls DockLayoutHelper.RestoreGridLayout with Singleton.Manager.UserId. The layouts are saved in the closing path only after BeforeFormClosing has had its chance to cancel, and only when the close is not cancelled and tracking is on. That way a cancelled close writes nothing. Saving also happens before the edit dialogs are closed, while the grids are still alive. I still need to check that GridLayoutSaveCache and DockLayoutHelper exist with these members.

I see a few edge cases. If the same grid is registered twice it gets restored and saved twice. That does no harm, so I will not guard against it. DoNotTrackLayoutChanges is read when the layout is added and again when the form closes. If a form switches the setting in between, the restore and the save can disagree, which seems acceptable.

For the edition flags I only add two read-only properties, IsLite and IsEvaluation, built on SecurityRightsManager.LicenseType and the state that LicenseFactory reports, and hidden from the designer. That needs new usings for the security-rights and licensing namespaces, plus ones for the grid views and the docking helpers.

A test should check several things. SessionObject returns the same instance on every access and is disposed when the form is disposed. Disposing a form that never touched SessionObject must not fail. A layout is restored on registration only when tracking is on. A layout is saved on close only when the close is not cancelled and tracking is on. A handler that cancels in BeforeFormClosing must prevent the save.